When the coop battle scene is still waiting in the lobby and an end packet arrives, it should leave the scene and stop handling further packets. It does not do that now, because the guard checks the wrong progress state. Fix this, and tidy the scene's imports so that it builds against where the UI and packet types now live.

The end-packet handler is meant to call OnExit for a packet that arrives before the match has started, and the comment says that also locks packet popping. But it compares State to ProgressState.None. While the scene waits in the lobby, the state is probably ProgressState.Waiting, so an early end packet skips that branch and falls into the normal end and reward flow. I will make the guard test Waiting, which matches what the comment describes. The Korean note about an opponent dropping out mid-PVP still applies. Once the match is running, the state is no longer Waiting, so an end packet after the start should still reach the reward path. I want to confirm that nothing else leaves the state at None in the lobby.

At the same time I am dropping the using UI line and the ProtocolNames and StackItemTableID aliases. The reward code can then refer to StackItemTableID, GachaResult and GachaType by their short names. This relies on ServerLibrary.Packets being imported for the file, which still needs checking, because the UI helpers now appear to sit outside a UI namespace. The UserID.Invalid comparison keeps its full name for now. A test should send an end packet while the state is Waiting and check that the scene exits and no further packets are handled. It should also check that an end packet after the start still grants rewards.